The calibration test builds its weather (air) file with one more header line after the "Date/time … Values" line than the plug-in's own air-file writers produce. So the test never feeds the calibration a file laid out like a real one. If the first day's record were skipped or misread, nothing would catch it. The test drive under Mono is also flaky: it can act before the host has finished loading its plug-ins, and answering the R and observation file dialogs sometimes stalls. The test should use the real layout, check that the first day's rainfall comes through, and run reliably.

Today `MakeRun` writes the air file with the "Weather data" line, the "Date/time … Values" line, and then two lines that hold only "1" before the daily records begin. Its comment says the records start two lines after the "Date/time" line. The plug-in's air-file writers put a single "1" line (with trailing spaces) there, so the first record is the second line after "Date/time". The fixture therefore has one extra line. A reader that counts a fixed number of lines past the header can pass this test and still drop or misplace the first day of a real file. Whether the reader itself needs adjusting is something I still need to check against the fixture once it is corrected.

The fix to the fixture is to copy the writers' layout exactly: the two header lines and one "1   " line, then the records. On its own that proves little unless something looks at the first record. The rain formula in the loop gives day 0 a value of 0.4, since 0 mod 5 is 0 and 0 mod 9 is 0. So I will assert that the first row of the "series" table has "Rainfall" equal to 0.4, parsed with the invariant culture, to three places. That pins the off-by-one in both directions. A reader that skips one line too many loses the 0.4. A reader that skips too few reads the "1" line as data and is likely to fail to parse or shift the series. The existing count check on the series still guards the length.

The other part is the UI drive. `StartCalib` waits only for a visible `frmMain` and starts clicking at once. At that point the plug-ins may not be loaded yet, so the LSPC menu may not be in place. Mono's window thread can also sit asleep with a queued call until some event arrives, and with no user at the display, none may arrive. The shared `HostDriver` module is the place for a `WaitHost` routine. It finds the host window, keeps a background thread posting an empty `BeginInvoke` every half second to wake the window thread, and waits until the status strip's first item has text, meaning startup has finished. `StartCalib` then calls that instead of its own inline wait, and the water-quality and compare tests' start routines do the same.

The file dialogs are the second source of stalls. This class has its own `AnswerOpenFile(owner, file)`, and it has no settling pause at all. The water-quality tests keep a near copy with a `DialogSettle` sleep, because Mono builds thumbnails on its own thread and closing the dialog mid-work can deadlock the window. Fixing each copy separately would leave them drifting apart. Instead I am moving one `AnswerFileDialog(file)` into `HostDriver`, with `IsFileDialog` shared alongside it.

That shared routine watches for the dialog from the test thread rather than calling into the window thread while Mono builds it. It answers Mono's "folder no longer exists" message box with OK and waits a while before typing the name and pressing the button. The owner argument goes away. Here I delete the local `AnswerOpenFile` and `IsFileDialog` and call `AnswerFileDialog` for both the Rscript prompt and the observed-flow text file.

The edge cases are mostly timing. The waker thread must end quietly when the window closes, which is why its loop sits inside a catch. The message-box check must not mistake a real error box for the folder note, so it only presses OK and keeps polling for the file dialog. The existing assertions should keep holding once the drive is stable: the empty "USGS Flow" for 01/15/2005, the observed flow on 6/1/2007, and the flow-duration checks. The new rainfall assertion is the one that ties the fixture to the real file layout.